Two problems show up when sending mail. First, when a To, Cc or Bcc entry has a display name in parentheses, such as "user@example (Name)", the encoded name in the header includes the opening parenthesis. Recipients then see a stray "(" at the start of the name, inside a second pair of brackets. Only the text inside the parentheses should be encoded. Second, the local copy of a sent message is saved under a number taken from the wrong counter, not the sent-mail counter. Sent copies can then collide with or overwrite each other. Each sent message needs its own correctly numbered file.

For each recipient token in To, Cc and Bcc, the code first matches the address part and then runs a second regex, m2, to pull out the parenthesised display name. It encodes m2.Groups[1] with Unicode2Jis.u2Jis and base64. It then writes the result as " (=?charset?B?...?=)". The pattern `^.+(\(.*)\)$` puts the capture group before the escaped opening parenthesis, so the group starts with "(". That literal "(" gets encoded into the name, and since the code adds its own parentheses around the encoded word, the decoded header reads "((Name)". The fix is to move the group inside: `^.+\((.*)\)$`, which captures only the text between the brackets. The same pattern is copied in the To, Cc and Bcc branches, so all three need the same change or they will differ. Stripping the leading character after matching would also work, but fixing the pattern is cleaner. If the name itself contains parentheses, `.+` is greedy, so the group starts after the last "(" in the token. That seems acceptable.

The second problem is in the send path after the server reply is read. The local copy is written to the sent folder as MAIL_PREFFIX + SettingInfo.mailsosu + MAIL_SUFFIX. Judging by the name, mailsosu is probably the received-mail counter. The sent counter, SettingInfo.mailssosu, is only incremented later, just before SaveSette. So sent files follow the wrong sequence and may overwrite earlier ones. I will increment mailssosu before building the file name and use it in the name. That way the file number and the saved counter agree, and the first sent mail gets 1. The old late increment goes away so the counter does not advance twice.

Moving the increment earlier means the code between the file write and SaveSette now sees the new value. That block builds a StringBuilder and writes it out, probably an index of sent mail. I need to check whether it refers to mailssosu and expects the old or the new number.

Tests should check that "addr (Name)" in each of To, Cc and Bcc produces an encoded word that decodes to exactly "Name". They should also check that two sends in a row create two distinct sent files numbered from the sent counter, and that the saved counter matches the last file number.